The Presentation project's Scheduler form does not compile. It imports namespaces that do not exist: JVHelper is a class, not a namespace, and BusinessLayer and JVSetting exist nowhere. Its content fields are also declared a second time in another part of the partial class. Scheduler should build against the existing BusinessEntities, DataAdapter and Common code so the application can start.

This part of the partial Scheduler class opens with using directives for ZenmeTix.MelmeRel.Common.JVHelper, BusinessLayer.BO, BusinessLayer.Data and Common.JVSetting. None of these resolve. It then declares the content members, such as _customerDA typed as BusinessLayerADO.DA.CustomerDA, and the DataSets such as resInfoDs. Scheduler.2.cs declares those same members again, typed with the existing BusinessEntities and DataAdapter classes. So the compiler hits both unknown namespaces and duplicate members. I'll wrap the imports and the duplicate block in #if guards rather than deleting them, so the old declarations stay readable. The designer part needs the same treatment for its second `components` field and its dead JVSBox/BusinessLibrary aliases.

The remaining code still uses a bare ResourceHandler. I'll give the form a ResourceHandler property that forwards to JVHelper.ResourceHandler, the same static that the new Program entry point uses. I probably also need to check that every reference in Scheduler.2.cs now binds to the surviving declarations. A test should at least build the form and confirm that ResourceHandler returns the JVHelper instance.